This network-type flags enum lives in the old TelnoNex namespace while the rest of the entities are moving to MobiControl. Callers also refer to a "Default" network setting that the enum doesn't define. Both need fixing without changing any existing numeric values, because those values are exported and persisted.

The enum is a [Flags] type exported to Contracts, JavaScript and C++. It defines bit members such as WiFi = 4, Cellular = 8 and Roaming = 16, plus AnyNetwork = 65535 as the catch-all. It sits in Dratavo.TelnoNex.Entities.DeviceConfiguration.Common and imports the TelnoNex Utility namespace for the Export attribute. The sibling enums are moving to Dratavo.MobiControl, so this one has to follow, or the using directives elsewhere stop resolving. Callers also say Default when they mean AnyNetwork. I'll add Default as an alias with the same value, placed at the end, rather than renaming AnyNetwork. That keeps every existing name and number intact.

One edge case is that two names now share 65535. ToString and Enum.GetName may report either name, and the exporters may or may not accept duplicate values; that still needs a look. A test should pin Default == AnyNetwork, check that the existing values are unchanged, and check that "Default" parses.